There is no test yet showing that the information form's Edit > Undo and Redo commands reach the form's own undo handling. A regression here would leave the menu items dead or wrong-labelled without anyone noticing. What's wanted is coverage proving that routing Undo/Redo through the form updates the Undo item from the form's undo history and actually undoes and redoes the last action.

The existing tests in this class cover shortcut schemes, such as chorded Control+K, Control+C, but nothing checks command routing on BaseDocumentForm. The form keeps an undo history that AddAction feeds, and it exposes RouteCommand, which takes a CommandInfo, a CommandHandleCode and a CommandUiState. I want one test that drives the StandardCommands.EditUndo and EditRedo ids through that router, the same way the menu would. I'm not calling the undo methods directly, because the point is that the ids reach the form's handlers.

I'll write a small UndoAction subclass named "Rename" that tracks an Undone flag. CanUndo and CanRedo follow that flag, and Undo and Redo flip it. The test adds the action and routes an UpdateUI for Undo. It expects the call to be handled, the state to be enabled, and the text to end with the action's name, while leaving any "Undo" prefix open. It then executes Undo and checks the flag is set, then executes Redo and checks it is cleared. Each RouteCommand call must return true, which shows the command was handled. I'll create the form in a using block so it is disposed.